The upload/download client only turns responses into sequence continuations. When an upload or download finishes, that notification has nowhere to go, so a sequence waiting on a transfer cannot resume. These notifications need to reach the waiting sequence, along with their result and transfer handle.

This file holds the data classes that the upload/download client passes to sequences. So far it has a Responses region, with classes deriving from ServiceClientBaseData. Each carries a request id and a CoDIAException result. Nothing there covers the upload-finished or download-finished notifications of IUploadDownloadClient. A notification has no request id of its own, so a sequence waiting on one has no typed payload to receive. I'll add a Notifications region with two sealed classes, one for upload and one for download. Each takes the result and the UploadDownloadHandle, and passes 0 as the base request id because no request exists. The handle is what lets a waiting sequence tell which transfer ended.

I keep two classes instead of one shared type so a continuation can tell an upload from a download by type. The client has to change too. Its notification handlers probably still need to build these objects and route them to the sequence that owns the handle. That routing needs a look, since request id 0 can't be what picks the sequence. A test should check that a finished upload resumes the right sequence with the handle and the failure result intact.